In OptionsTabPanel, the line that sizes OptionsTable carries a redundant float cast on the child count, which adds noise when reading the layout code. Please tidy that expression so it is easier to read, without changing the computed table height or the sorting that follows.

When the options table has children, the code takes the first child's Height plus the table's VerticalMargin and VerticalSpacing as rowHeight. It then sets OptionsTable.Height to rowHeight times the child count, with an explicit (float) cast on GetChildren().Count. rowHeight is already a float, so the integer count is promoted to float anyway and the cast adds nothing. I'm removing only that cast. That is smaller than rewriting the sizing logic, for example summing each child's real height. The comment states the one-row-height assumption, so changing it is out of scope.

The result is the same for any count. An int within normal list sizes converts to float exactly, and the multiplication happens in float either way. The guard against an empty child list and the later ChildrenComparer and Sort calls stay as they are. A test could check that eight 30-high rows with margin 5 and spacing 5 still give a height of 320.